The test scene builder gives every traffic vehicle the same equipment. The bike and the police vehicle get left and right turn signals and a loose rigid prop, exactly like an ordinary car. Only ordinary cars should carry these: the regular "Car" in the spawner's list and the "ParkedCar" on the crossing tile. Bikes and police vehicles should keep the shared body, trigger box, sensors, steering guides and wheels, but nothing else. This matters because tests of signalling, loose props and spawning should run against vehicles shaped like the game's own, not against extra parts the game doesn't have.

Today `Vehicle(name, parent)` builds everything in one pass. It creates the object tagged "Car" with a Rigidbody, a solid box and a wider trigger box, a `CarAi` with `Guide` and `GuideLookAt`, and six `Raycasts` checkers: two looking ahead and four to the sides. Then it adds a left and a right `Indicator` with their `IndicatorLights`, a kinematic prop with a box and `RigidObjs`, and the wheels. The scene setup calls it for "Bike", "Police", "Car" and "ParkedCar", so all four get indicators and a prop. The bike then gets `IsBike` and a `Character` with two bikers, and the police gets `SirenLights`. Neither of those extras is a reason for them to also carry car-only parts.

The cause is simply that the builder has no notion of vehicle kind. Whatever a car needs goes to every vehicle. Anything that looks for `Indicator` or `RigidObjs` components probably sees bikes and police cars with turn signals and a loose object. The real prefabs for those vehicles probably lack them, though that is worth a look. If so, tests of lane changes with signalling, or of props coming loose, could pass or fail for reasons that don't hold in the game.

I'll split the builder. The common part, meaning body, colliders, `CarAi`, guides, the six checkers and the wheels, stays in `Vehicle`. The indicators and the prop move into a separate helper that only runs when the caller says the vehicle is a car. I'm passing a plain boolean rather than building the shared vehicle and letting each caller add the car parts. That keeps all four call sites uniform and means a future caller can't forget the car parts. I'm also not stripping the components off bike and police after construction. Adding and then destroying components in a fixture is noisier and leaves destroyed objects around until the frame ends. The local variable gets renamed from `car` to `vehicle`, since `car` becomes the parameter name. The summary comment should also say that only a car gets turn signals and the prop.

One edge case is ordering. Wheels are currently added last, after the indicators and prop. Now they come before the car-only parts, because the car-only parts are optional and sit at the end. That changes the sibling order of children on cars. Anything that finds children by index rather than by name or component would be affected, so I still need to check for index-based lookups. Bikes and police now have fewer children, for the same reason. `ParkedCar` stays a car, which keeps `ImMobile` behaviour identical apart from that ordering.

All four call sites need updating: "Car" and "ParkedCar" pass true, "Bike" and "Police" pass false. No other callers of `Vehicle` should exist, but I'll confirm that when compiling. Tests that assume every spawned vehicle has indicators probably need to pick the car rather than any vehicle. The spawner tests use the tag "Car" and exclude "ParkedCar" by name, which is unchanged, since tag and names stay the same.

A test should pin down the split. After building the scene, the bike and police prefabs have no `Indicator` or `RigidObjs` in their children, while "Car" and "ParkedCar" have exactly a left and a non-left indicator plus one prop. All four still have six checkers and their wheels. Existing signalling tests, such as the blocked-car lane change, should keep passing when the car is the one tested. Spawn tests, like the new one that blocks `SpawnPos1` with a kinematic box and expects no non-parked car until the blocker is destroyed, should behave the same for every vehicle kind.